When a length measurement drawn with a user-defined line width is changed through Edit measurement, the drawing does not follow. A new width, or a move from left to middle, leaves the old band on the sheet, so the shown figures no longer match the saved settings. Editing a length should redraw its band to the new width and position, with the quantity recalculated. Separately, a transparency typed into the Line type drop-down's spin box, without leaving the box first, should still be saved with the measurement. Users rely on what the sheet shows matching the measurement's settings.

The edit path checks whether the measurement can be edited. It then creates a Msrmnt2dEditAction with the measurement and the actions list, calls Msrmnt2d.Calc2d on the measurement, and redraws the document with DocDraw. Nothing in that sequence rebuilds the measurement's figures from its current line settings. For a length drawn with a user-defined variable width, the band is made of auxiliary polylines, the ones AlcMultiline.FigIsAux picks out. After an edit they probably stay as first drawn, and Calc2d then works from stale geometry.

My fix is to call AlcMultiline.AdjustMsrmntFigures(msrmnt) just before Calc2d in the edit path. The figures then match the edited width and position before the quantity is worked out. I could instead delete the measurement and draw it again, but that would lose its identity and its place in the tree. I could also put the adjustment inside Calc2d, but Calc2d has other callers, and changing them all is a much wider risk than fixing the one path where the line settings can change under an existing measurement.

The new test, EditMeasurementOfALengthDrawsItsBandAgain, pins this down. It draws a length from 0,0 to 3,0 with width 0.5 on the left, right-clicks on it at 1,0, and edits it to width 1. The lowest auxiliary y must then be -1, compared to 6 places. A second edit keeps width 1 and changes the position to middle (3). After it, every non-auxiliary vertex must sit at -0.5, the auxiliary band must run from -1.0 to 0.0, and the single measurement's MSRMNTValue must still be 3. The middle case is the one most likely to go wrong, because the line itself has to move and not only the band edges. Checking the value proves the recalculation still happens after the figures change.

The form keeps the last line type in a static, m_Msrmnt2DInputParams on Msrmnt2dInputParams, for the rest of the process. Any test that sets a line type must clear it again, or later tests inherit it. The existing left-offset test already does this inline in its finally block. I'm moving that into a ForgetLineType helper and calling it from every test that touches the line type. Opening the Line type drop-down, finding the LineTypeCtrl and closing its ToolStripDropDown is also repeated, so that becomes InLineType. Setting a user-defined width and position becomes LineOf(width, position), which returns the form handler for both drawing and editing. The existing test then uses LineOf(0.5, 1) and keeps its assertions.

For transparency, the drop-down's seTransparencyNum wraps a NumericUpDown bound to its text. A value typed but not yet validated probably never reaches the saved measurement. The related fix lives in other files I still need to check. The test I'm adding, ATransparencyTypedInTheLineTypeDropDownIsSaved, calls ForgetLineType first, because a new form should start at 70 only when no line type is kept. It switches to user-defined mode, reads the box text, sets the text to "30" without validating, and finishes the length. It then asserts that "70" was shown and that MSRMNTLineColorTransparency is 30.

Both new tests clear the kept line type in a finally block, so a failed assertion cannot leak settings into later tests. The existing test of what the drop-down shows at start should keep the same expectations, "Predefined, fixed" and "0.25 mm", now that it goes through InLineType.